In UpgradeHero, the local variable that holds each upgrade button is named `upgradeHero`. It is reused for the special-skill buttons too. It also shares its name with the class, which reads as if it referred to the controller itself. Anyone reading the setup loop can easily think the special-skill entries are hero upgrades. I want the variable renamed so the name says it is a generic upgrade button, with no change in behaviour. This is a readability fix only.

The setup code declares one local of type `UpgradeButton`, called `upgradeHero`. It first assigns it the `UpgradeHeroButton` from the first item, calls `SetupButton` with `PurchaseType.Hero`, wires `OnNotEnoughCash`, and adds it to `upgradeButtonList`. Inside the loop over skill entries it reassigns the same variable to an `UpgradeSPButton` and does the same with `PurchaseType.SpecialSkill`. The declared type is already the shared base, so the variable is meant to be generic. Only its name ties it to the hero, and that name matches the enclosing class `UpgradeHero`.

I'm renaming it to `upgradeButton`, which fits its declared type and the list it goes into. I considered splitting it into two variables, one for the hero and one for the skill buttons. That adds a declaration and changes nothing in how the code runs. One variable typed as the base class already says these are interchangeable buttons, so a rename is enough.

The local is used only in this method: the declaration, one reassignment, two `SetupButton` calls, two `OnNotEnoughCash` assignments, and two `Add` calls. Every use needs to be updated together. I should check that the method has no other `upgradeButton` already in scope, since a clash would fail to compile. The calls, arguments and ordering stay the same, so behaviour is unchanged. A check only needs to confirm that the hero button and the special-skill buttons still end up in `upgradeButtonList` in the same order with the same purchase types.